The main window's restart function has no test. The test class's summary says J23 is left out because it would start a process. All the other main-window checks run inside a shared application domain that is never unloaded, so a restart cannot be tried there. We want an automated check that restarting really launches a new instance of the program and that the current instance then ends. This matters because a broken restart would leave users with no program running, or with two running, and nothing would catch it.

Today the main-window tests (J1, J12, J13, J20-J22) run their calls inside one domain that is never unloaded, because unloading it aborts Mono after Windows Forms has been used. Restart (J23) cannot live there. Starting a new instance from inside the test domain would either start the test runner again or leave a stray process. The other tests make their calls in that shared domain, but that approach does not fit a restart. The only honest check is to run the restart in a separate process and watch what happens from outside.

So I am adding a small helper executable, Restart.exe, placed next to the test binaries. The test launches it under mono with an environment variable, RESTART_PLIK, that names a temp file. On its first run the helper writes its process id to the file, builds an OknoGlowne, and points LokalizacjaPublikacji at a scratch directory at the file's path plus ".d". It detaches the Load handler so no real startup logic runs, shows the window, and calls RestartujAplikacje. The instance that the restart starts finds the file already there, appends a space and its own id, and exits.

The test polls the file, up to 300 times at 100 ms intervals, until it holds two ids. It then asserts four things. The first process exits within 5000 ms, and the file holds two ids. The first id matches the Process.Start id. The second id differs from the first. The finally block matters: it kills the first process if it is still alive and deletes the temp file and the ".d" directory, so a failing run leaves nothing behind. It needs System.Diagnostics, and the class summary should now say that J23 runs in a process of its own.